Choosing a language in the language panel changes only the interface text. The lesson content stays in the default language: the intro and statements of a true/false task, for example. A player who picks Español sees Spanish menus but English exercises, which defeats the point of offering the choice.

The language picked in the panel should also decide which language's task content is loaded the next time the player enters the map. A test should prove this end to end. The scene-wiring helpers that the play tests use should also be available to other test classes that need a scene.

When a language item is clicked, LanguagePanel plays the click sound and calls localization.SelectLocale with the item's code. It then hides itself and sends "LanguageSelected" to the scene state manager. Nothing tells DataManager. Its settings.language keeps whatever it held before. The content loaded afterwards is probably chosen by that field, so it comes back in the old language while the UI text switches.

The fix belongs at the one place where the player makes the choice. I will inject DataManager into LanguagePanel.Construct next to the other dependencies and set dataManager.settings.language to the item's languageCode right after SelectLocale. I considered having DataManager watch Localization for locale changes. That would tie two unrelated managers together and fire on every locale change, not just on the player's explicit pick. Setting the field in the click handler keeps the behaviour easy to follow. The content is probably read again when the map is entered, so setting the field before "LanguageSelected" and before the level selection state should be enough. I still need to check that nothing caches the old content past that point.

To test this I need what the play tests already have. That means a GameHost, Get for resolving from the scene container, and helpers that give a component the UI children its empty fields name: Add, Wire, Children, Prefab, and Panel for menu panels. All of these are private to PlayTests today. A language test, or any other scene-level test, should not copy them. So I will move them into an abstract SceneTest deriving from GameTest and make them protected, and have PlayTests derive from it. The host becomes a field initializer in the base class. The PlayTests constructor keeps calling host.Build() and keeps its own fields for the task settings and managers.

While I am moving the helpers, Panel's items should also carry a TextMeshProUGUI next to the Button, TMP_InputField and MenuPanelItem, since items may show a label. Some tests need to wire a scene object before it is injected. For them, GameHost.Build can split into Load, which builds the containers and binds the scene objects, and Start, which resolves roots, activates and initializes. The base class can offer SceneObject for wiring between the two. Build keeps calling both, so existing callers behave as before.

The new test resolves LanguagePanel, wires it, shows it, and clicks the single item whose languageCode is "es". Using Single means the test fails loudly if the panel produces no Spanish item or more than one. The test then changes state to levelSelection, as happens after login, and plays the true/false task. It checks that the data set's introText starts with "Decide si cada frase". It also checks that the displayed question is one of the three Spanish statements. The question order may vary, so the test accepts any of the three.

This pins the whole path from the click to the text on screen. It does not rely on the internal field, so it would still hold if the content lookup were reworked later.